The battle-test view code is hard to read because of terse, cryptic names. The shared test-setup accessor is a single letter, `S`, and it is used all over the view partials. In some places a dictionary of skins keyed by player and an attacking fighter are both called `by`, and a local copy of the setup is called `t`. Readers have to hunt to learn what these refer to. I want these renamed to descriptive names throughout the view. Behaviour must not change at all: same skins, same stats, same HUD text, same zones.

Today the view partials reach the current battle-test configuration through a property named `S`, which simply returns `BattleTest.Setup`. Call sites read `S.attacker`, `S.defender`, `S.field`, `BattleTest.ZoneField(S)` and `BattleTest.TroopCap(S)`. Nothing in the name says it is the test setup. In `ApplyTestSkins` the dictionary that maps player ids to skin lists is called `by`. In the hit loop of the battle update, the fighter resolved from `h.AttackerId` is also called `by`. `BuildTest` copies the setup into a local `t`. The behaviour is fine. The trouble is that someone reading `by?.Camp` or `t.field` has to look elsewhere to learn what the name stands for, and the same name `by` means two unrelated things in the same file.

The accessor gets renamed to `Setup`, matching `BattleTest.Setup`, which it wraps. I'm keeping it as a property rather than inlining `BattleTest.Setup` everywhere. That keeps call sites short and leaves a single place to redirect if the source of the setup ever moves. One thing to check is whether `Setup` clashes with any other member or type named `Setup` in these partial classes, or with a `TestSetup` use that would make the name ambiguous. The property's type is `TestSetup`, so there is no type/member collision at the declaration, but I still need to compile to confirm there are no other collisions. The skins dictionary becomes `skinsByPlayer` and the hit-loop attacker becomes `attacker`. In `BuildTest` the local becomes `setup`. In `FieldStep` the local `s` only gets its initialiser switched to `Setup`, because `s` is captured by many lambdas there and renaming it would add churn for little gain.

Because the class is split across several partial files, every use of `S` has to change together or the build breaks. That covers the HUD title and result text, the step-2 zone overlay, the scripted screenshot run in the debug partial, the troop-cap trimming, and the start-button check. The compiler will catch any site I miss, which makes this safe to do mechanically. It is purely a rename: no condition, constant or string changes. The comments that say skins value 2 falls through without test skins, that a missing attacker still counts damage taken, and that `PlayerSkins.Testing` is set only when at least one side produced skins all stay true as written.

The edge cases are about capture and shadowing. In the hit loop the new local `attacker` sits inside a method that may also use `attacking` or `Setup.attacker`. Those are distinct identifiers, but I'll reread the scope to be sure no outer local named `attacker` exists. In the zone overlay the tuple deconstruction already uses `side` and `atk`, so switching its source to `Setup.attacker` and `Setup.defender` is harmless.

For tests, the meaningful pins are behavioural ones that should not move. Given a setup with skins 1 on one side, `ApplyTestSkins` still hands `PlayerSkins.SetRoom` a dictionary keyed by that camp's player. Hits with a null attacker still add to the target's `Taken` but credit no one. The HUD title still shows the field name from `BattleTest.FieldNames`. The existing screenshot debug run should produce the same log lines for placed counts and zone counts.